The sunset time computed for a birth chart comes out wrong, landing in the morning hours instead of the evening. Sunset should be the actual evening time on the birth date so that the sunset value, and anything derived from it, is correct. A short code comment should also say why.

Right now, after getSouraMasa and getSamvathsara fill their out values, both are overwritten. nextday6Am becomes the birth date's midnight plus ph.udayadi.udayaHours, which gives sunrise. nextday6Am1 becomes midnight plus ph.udayadi.asthaHours, meant as sunset. But asthaHours is expressed on a 12-hour clock, so adding it straight to midnight puts sunset before noon. The fix is to add 12 hours to asthaHours at this point. I am not changing how udayadi computes asthaHours, because other callers probably rely on its current form; that still needs a look. I will also extend the existing comment to note the 12-hour convention.

Edge case: if asthaHours ever comes back as 12 or more, adding 12 would push sunset past midnight into the next day. I should check how udayadi produces asthaHours. A test should confirm that for a typical date and location, nextday6Am1 falls in the evening, after nextday6Am, on the same calendar date.